The tool test class carries a test that checks how the emulated Parse layer merges a client's save with the stored row, not how the game behaves. Along with similar direct cloud-function checks elsewhere, it should go, so the suite covers only game-visible behaviour.

AClientsDictionaryChangedInPlaceIsSavedAndAnUnchangedOneLeftAsStored starts the TestRewardCodes scene and creates a PvE_League row. It fetches that row as the client and changes the stored "teams" list behind the client's back. It then mutates the client's nested "reward" data list in place and saves. Finally it asserts that the in-place edit reaches the store ("b") and that the untouched "teams" field keeps its two entries. That pins down the dirty-tracking of the fake ParseObject/ServerStore pair, which is a harness detail. No tool-driven game flow is involved. The companion test files drop the same kind of check: direct CloudFunctions calls asserted to throw, and a matchmaking test that drives ServerMatchmaking by index.

I am deleting the test outright rather than rewriting it around a scene, because no UI path in it exercises that merge. The earlier tests, which end on the loaded level and GameManager.Instance, stay unchanged. Start, Row and Engine.Frame are probably still used elsewhere, but I still need to check whether any of them are left unused.